The pump weapon's reload time is too long when the reserve holds fewer rounds than a full clip but more than the clip is missing. It is counted from the whole reserve instead of the shells actually loaded. The timing should follow the shells really loaded, so reloads are not stretched out for no reason.

Today reloadTime on WeaponCommonProperties is set by a ternary. If ammo is at least clipSize, it uses clipSize - currentammo shells. Otherwise it uses ammo. That second branch ignores how many shells are already loaded. With clipSize 20, currentammo 15 and ammo 10, it charges 10 × 0.875 + 1.2 seconds, even though only 5 shells fit. The right count is simply the smaller of the missing shells and the reserve. Mathf.Min of the two says that directly and covers both branches. It also gives the same result as today when reserve is plentiful, so I don't need to patch the condition. The revolver uses the same ternary and needs the same correction, and I'll fix both together.

A test should cover three cases for clipSize 20 and currentammo 15. With ammo 20, the time is 5.575 s. With ammo 10, it is also 5.575 s. With ammo 3, it is 3 × 0.875 + 1.2. A full clip yields zero shells and only pumpingTime. Whether a reload can start in that state depends on the canreload logic, which still needs a look.